OS-specific UI rules ignore the system the program actually runs on. A button set to be interactable only on Mac, or an object shown only on Windows, behaves the same everywhere. These rules should follow the running operating system, so that Mac-only and Windows-only controls appear and work correctly on each platform.

Today `InteractableByOperatingSystem.Pass` returns `_os == OS.None == _activeOnTrue`. That expression parses as `(_os == OS.None) == _activeOnTrue`, so it only checks whether an OS is configured at all and never looks at `Application.platform`. A rule for MAC with `_activeOnTrue` true therefore fails on every platform. My fix maps `Application.platform` to an `OS` value. WindowsPlayer and WindowsEditor become WINDOWS, OSXPlayer and OSXEditor become MAC, and anything else becomes None. I then compare `_os` with that value. The chained `==` still parses left to right, which is now the meaning I want: whether the system matches, compared with `_activeOnTrue`. I include the editor variants so behaviour in the editor matches the build. A side effect is that `_os` set to None with `_activeOnTrue` true passes when running on Linux or another system.

`ObjectVisibilityByOS.ApplyRule` has the same flaw. It hard-codes true for WINDOWS and false for MAC, so it needs the same platform check. A test should set `Application.platform` to OSXPlayer and check that the Mac object is shown, the Windows object is hidden, and a MAC button is interactable. It should then switch to WindowsPlayer, confirm the button is no longer interactable, and restore the platform afterwards.